The security tests tick server and database role check boxes by writing the cell value straight into the grid. Real users click the check box instead, and a click gives the grid its values back as numbers, not as a CheckState. The tests therefore skip the path users actually take. They should tick roles the way a user does, so that saving a role membership is tested for real.

Right now the server-roles test and the database-roles test make the cell current and assign CheckState.Checked to its Value. They then trigger a save, either by selecting another login or by pressing "Show all objects". That skips the grid's own click handling. A real click leaves numeric values in the cell, so the code that reads the ticks on save sees different data from what the tests feed it. The tests could pass while the real flow breaks. Assigning a number instead would still skip the grid's handling, so I would rather drive the mouse.

I'll add a shared click helper to GuiSteps. It raises OnMouseDown, OnMouseUp and OnMouseClick at the centre of the cell's display rectangle. Because it uses that rectangle, the cell must be on screen. A scrolled-off row would probably give an empty rectangle and a click in the wrong place. The roles lists look short enough, but this is worth keeping in mind. The events profiler's CheckEvent should tick through the Events page grid in the same way and skip events that are already ticked. The assertions stay as they are: the "ALTER SERVER ROLE [auditing] ADD MEMBER [l1]" log entry after switching logins, and the pending db_datareader edit being saved before "Show all objects" takes effect.